Two problems with recurring events. Searching with only a start date returns rules that began before that date, so recurring events that are still running afterwards can be missed. Also, saving an event with a recurrence rule does not link the event to that rule.

When a request has a StartDate but no EndDate, the filter accepts recurrence rules whose "StartDate" is null or on or before the requested start. That asks the wrong question. A rule that started long ago but ended before the requested start still matches. A rule that starts after it, and so does occur in the window, is dropped. What matters is whether the rule is still running at that point. So the test should be on the rule's "EndDate": keep rules with no end, or whose end is on or after :StartDate. This also mirrors the open-ended logic the EndDate-only branch probably uses.

On save, data.Recurring is persisted through _eventRecurringRepository.Save, but nothing writes the returned rule back onto the EventDetails row. I will append an UPDATE that sets "RecurringId"=:recurringId for the row matched by :Id. I still need to confirm that :recurringId is bound from the saved rule's id where the query's parameters are built. Tests should cover a rule with a null end, rules ending before and after the requested start, and that a saved detail's RecurringId matches the saved rule.